The engine can't tell callers whether a measured chromaticity point falls inside one of the red, green or blue primary regions, or which one. Collections that check a meter reading before trusting it need that answer from the engine, with "none" reported when the point lies outside all three. The file should also stop pulling in namespaces it no longer uses.

The class already holds three fence polygons, m_rfencePnts, m_gfencePnts and m_bfencePnts, and has a ray-casting point-in-polygon test, pointInFences, that takes the points and their count. What's missing is a public way to put these together. I'll add a method that takes a PointF and reports two things through out parameters: whether the point is in bounds, and which LEDColorType it matched. It tries red, then green, then blue, and falls back to NONE. The in-bounds flag is simply "the colour is not NONE", so the two outputs can never disagree. The fixed order decides points that sit in more than one fence, including points on a shared edge, since pointInFences counts boundary points as inside. If the fence arrays are still null when this runs, the Length access will throw. I should check where they get initialised before any caller can reach this.

The unused usings (Common.Base, Protocol, Config, the chip-common manager and model, and others) reference projects this file no longer needs, so I'll drop them. Tests should cover a point inside each fence, a point outside all three, and a point on a fence edge.